The rank and spawn-speed code in PeopleManager carries casts that do nothing: one on a value that is already an integer division, and one on an int that is about to be divided by a float anyway. They clutter the logic. I want them gone with behaviour unchanged: the same ranks, grades and spawn rates.

Right now the rank comes from `(int)(_points / 200)`. `_points` is probably an int, so the division is already integer division and the outer cast only restates it. Assigning `_points / 200` straight to `_rank` should compile only if that holds. Truncation stays the same, so 650 points still gives rank 3, and the switch on `_rank` sees the same values. In the spawn timer, `(float)_rank/10f` casts an int that C# would promote anyway when it is divided by the float literal, so `_rank/10f` is the same float. Rank 5 still advances `_currentSpawnTime` at 1.5 times `Time.deltaTime`.

I'm not changing any names or the grade switch, only the redundant casts. This fits the other small cleanups I'm making nearby, which inline temporaries elsewhere. A test should pin the rank for boundary point values such as 199, 200 and 650, and the spawn multiplier at rank 0 and rank 5, so any drift is caught.